Several test classes each carry their own private copy of the routine that starts the game and enters the village, and the copies have drifted apart in what they wait for. Every test that needs the village should reach it the same dependable way, so these tests stop disagreeing about when the village is ready.

Right now EventTests, LeaderboardTests and GuildTests each have an identical private EnterVillage. It starts the game and waits until BlitzHelper.startSceneRan is set and an IntroTutorialManager exists. It then calls PostBattleClearManager EnterVillage, waits until VillageManager.Instance is ready and LoadingManager is no longer loading, and waits one more second. HeroVillageTests and TeamSelectTests use a weaker version. They wait for login and startSceneRan and then only for menu_VillageMain to appear while nothing is loading, so they never check VillageManager.IsReady. I'll move the stronger version into GameTest as a protected method and delete all five local copies. Making it protected, rather than a separate helper class, fits because GameTest already offers Start, RunUntil and Do.

Inside the base class, Object is ambiguous, so I need UnityEngine.Object. The hero and team tests drop their explicit login wait. That wait is probably implied by the intro tutorial check, but it still needs a look. StartAccountTests should also wait on the same village-ready condition instead of IntroTutorialManager.IsInitialized. The existing J27 and team-select tests should still pass with the shared helper.